The bar-information form's code has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. There are unused `using` directives, locals that are computed and never read (a total bar count in three places and a context reference in the cell-edit handler), a misspelled `columName` variable in two handlers, and redundant `ToString()` calls on a value that is probably already a string. I want this cleaned up so the file reads clearly and builds without these warnings. The form's behaviour, including how grid rows map to front, pile and back bars, must not change.

Three methods all read `project.GuideBars.TotalBarCount` into `totalBarCounter`: the one that builds the grid, the `UpdateComponent`-style refresh, and the cell-edit handler. As far as I can tell the row-to-bar mapping only uses the front, pile (halved) and back counts, so the total is never read. The edit handler also fetches `ProjectManager.Inst.Context` into `context` and never uses it. Both produce unused-variable warnings and suggest a dependency that isn't there. I will delete them rather than suppress the warnings, and leave the front/pile/back lookups and the comment about halving the pile count exactly as they are, because the row mapping depends on those.

The `columName` local in the two grid event handlers is a typo. I'll rename it to `columnName`. It is local to each method, so nothing outside needs to change. In the `ColumnUse` and `ColumnBeam` branches, `int.TryParse(value.ToString(), ...)` is redundant if `value` is already a string. I believe it is, but I'll let the compiler confirm once the call is gone. If `value` turns out to be an object, the call has to stay. Parsing semantics stay identical either way. Negative use or beam values still break out with no change and no undo action, and a non-numeric string still fails `TryParse`.

Before dropping `using System` and `using System.Collections.Generic`, I need to check that nothing else in the file depends on them. Event handlers taking `EventArgs`, any `List<>`, or `Math`/`Convert` calls would break the build. A clean compile is the real check. Since `using` directives are file-scoped, nothing in other files can rely on those names via this file.

This is a pure refactor, so the tests should pin down behaviour that must not move. The grid rows still map to the right bars given the halved pile count. Editing Use or Beam with a valid non-negative integer updates `capacityInfo`. Negative or non-integer input leaves the capacity untouched and records no undo entry.